In LoadFigure.LoadXml, the local variables are named thisAllExchangeNums and thisAllExchangeNum, even though the method only builds Figure objects. The names mislead anyone reading the loader. They should describe what they hold, with the method's behaviour left as it is.

LoadXml loads the "Xml/FigureXml" TextAsset and parses it into an XmlDocument. It then iterates over every "FigureXml" element, creating a Figure for each with Level, Name and Shop read from the attributes, and returns the list. The list and the per-element object are named as if they held exchange counts. That is unclear and misleading next to the Figure type they actually hold. The fix is a pure local rename to figures and figure. No signature, attribute key, parsing rule or return type changes.

A local rename is enough here; wrapping the per-element parsing into a helper or constructor would go beyond a naming cleanup. The same kind of cleanup is going into other files, such as the testInfo1/testInfo2 locals and the "Width" typo in the command dictionaries, so these names should read consistently. Since behaviour stays identical, a test only needs to confirm that LoadXml still returns one Figure per element with the same Level, Name and Shop values.